The Sentence and Shici classes build the poem's lines and the tip button using local names that say nothing or mislead: obj_linePrepab (misspelled), lineHit for a line height, fuhaoObj for the tip button, and temp1 for the list of line texts. There is also a needless string.Format around a constant name. Anyone reading the layout or sentence-splitting code has to guess what each variable holds. These should read clearly, in line with the cleanup going on in Timu, Blank, Block and FinishDLG. Behaviour must stay exactly the same: positions, object names and the sentence grouping.

In Sentence's init path I load the Line prefab from "prefabs/scpp/Line" and read its RectTransform height as an int. I then instantiate one line per entry in lineTxtArr and place each one at startPosY minus that height times (startLineIndex + i). After the loop I compute tipY for the last line, instantiate the tipBtn prefab at x 324 and name it. The variables are obj_linePrepab, a misspelling of prefab; lineHit, which is really a height; and fuhaoObj, a pinyin word for "symbol" even though the object is the tip button. Its name is set through string.Format("tipBtn") with no arguments.

In Shici, the content string is split on '|' into temp1. That list is walked to group lines into sentences that end in 。, ！ or ？, and to track m_maxLineStrLen. Calling it temp1 hides that it is the list of raw line texts.

The fix is a plain rename. I'll use linePrefab, lineHeight, tipBtnObj and lineTxtList. I'll also set the name directly to "tipBtn", since formatting a string with no placeholders returns the same literal. I'm also dropping the redundant parentheses around the Resources.Load cast. I'm not extracting helpers or restructuring the loop: the point is readability with zero behavioural risk, and the sibling files are getting the same sort of local-only renames. All of these names are locals, so nothing outside these methods can refer to them and no other file needs touching. The fields m_lineList, m_rawSentenceList and m_maxLineStrLen keep their names.

I have to be careful that every use is renamed consistently. temp1 shows up in the loop bound, the Substring check, the inner lineArr.Add, and the max-length comparison and assignment. Missing one would either fail to compile or, worse, bind to some other name. The arithmetic must stay the same character for character. The int cast on the height, the startLineIndex + lineTxtArr.Count - 1 expression for tipY, and the tip's z of 0 all stay as they are.

I'm leaving the existing quirks alone, because changing them would be a behaviour change and not a cleanup. Substring(Length - 1, 1) on a line would throw on an empty segment, for example from a doubled '|'. Lines after the last terminal punctuation never become a sentence item. The transform.parent assignment is kept as is. Each of these deserves its own look later.

A test should pin down that the output is the same before and after. For a given content string, the m_rawSentenceList entries should have the same startLineIndex and lineArr contents, and m_maxLineStrLen should be the same. For Sentence, the instantiated children should be named line0..lineN and tipBtn, with the same local positions. The tip button should sit at (324, startPosY - height*(startLineIndex+count-1), 0).